In ReciboEmitidoDetalhe, the unqualified call to BUSCAR_NOVA_NUMERACAO, which gets the next receipt-detail number, no longer resolves cleanly, so the project does not build. It should call the numbering routine on Buscas explicitly, so receipt detail codes keep being generated.

When a receipt detail is created, the code works out the instalment number and a SAF-T timestamp. It then calls BUSCAR_NOVA_NUMERACAO with the connection string from Navegacao.BUSCAR_STRING_DE_CONEXAO, the table "tb100RecibosDePagamentoDetalhes" and the column "Numeracao". The result becomes Numera, and the detail code is "00" prefixed to it. The call has no qualifier, so it depends on the name being reachable from this class. That probably breaks once the function lives on Buscas and is no longer imported or module-global, or once it becomes ambiguous with another routine of the same name.

The smallest fix is to qualify the call as Buscas.BUSCAR_NOVA_NUMERACAO and leave the arguments unchanged. I prefer this over adding a file-level Imports, because it states exactly which routine is meant and cannot bind to the wrong overload. Other callers that still use the bare name need a look, since they probably hit the same problem. A test should check that a new detail gets the next Numeracao value from that table and that the code string is built from it as before.